Several files in the Business.Store namespace and nearby code carry using directives for namespaces they never reference, such as Data.DAO.Core, Data.VO.Qd, Plugins and Utilities. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with behaviour unchanged.

This file imports Data.DAO.Core, Data.VO.Core, Data.VO.Qd, Plugins and Utilities, but I expect nothing in its body resolves to types from those namespaces. They probably piled up through copy-paste between store services. The same pattern shows up across sibling files: Zatca, Hr, Sys, Construction and AI/OCR imports sit unused elsewhere. So I am cleaning the whole set at once rather than file by file. I am only deleting directives, not reorganising or sorting them, so the diffs stay small and easy to review.

The real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Utilities and Plugins are the likely culprits. Removing either could break compilation or, worse, change which overload binds. Before dropping each directive I need to confirm it is unused, and the build must pass cleanly afterwards. There is no runtime behaviour to test. A successful compile plus the existing test suite is what pins this down.